The FQM field description no longer builds against the shared library. Its condition and structure values come from an enumeration set in AN_CTS that is being retired in favour of the one in Library_AN, and its TraditionalCts import is written as if TraditionalCts were a namespace. The field should build and keep its meaning: optional, with a varying number of subfields.

Right now the constructor sets the mnemonic to "FQM", then sets Structure to eFieldStructure.COUNTED and CondCode to eCondition.OPTIONAL, taken from AN_CTS.Enumerations, and then calls RefineInfoItems. The enumerations now live in Library_AN.Enumerations with descriptive member names. TraditionalCts is a type, not a namespace, so it needs a using static directive to bring its members into scope. Sibling descriptions are moving the same way: SEP and ARRAY_SUBFIELD_XF become SubFieldsRepeatingSetsOfInformationItems, SUB becomes SubFieldsRepeatingValues, O becomes Optional, and CONDITIONAL_MANDATORY becomes Dependent.

The comment says the subfield count may vary, so COUNTED maps to SubFieldsRepeatingSetsOfInformationItems, and OPTIONAL maps to Optional. Several sibling files qualify these names, one of them fully. Here I keep the short names and switch the import to Library_AN.Enumerations instead. The file already imports that namespace, so the second directive is a redundant duplicate that is worth tidying. The call to RefineInfoItems and the mnemonic stay as they are. A test should build this description and check that Mnemonic is "FQM", Structure is the repeating-sets value and CondCode is Optional.